After the CPU sensor driver installs, the temperature panel should re-read its sensors rather than kicking off a general refresh. The self-test's "refresh without blocking UI" check should also stop failing on machines where sensor reads finish quickly.

When the driver installer exits (3010 sets sensorRestartNeeded), the handler awaits Refresh(). That call is probably the broader refresh, not the temperature read, so the panel may not pick up the new driver state. RefreshTemperatures() is the narrower call that reloads the snapshot, so I use it directly. I still need to confirm that it reads sensorRestartNeeded through DisplayTemperatures, so the button stays labelled "Restart required", and that it ignores a call while temperatureBusy is set.

In the self-test, "Sensor refresh completes twice without blocking UI" requires temperatures.ReadUtc > first and beats > 100. That ties the result to how long the reads take. Now that a helper process does the reading off the UI thread, a fast pair of reads can pass the blocking test and still fail the count. All the check has to prove is that the UI kept ticking while reads ran, so beats >= 2 is enough. A test should pin down that a second read updates ReadUtc, the beat count reaches at least two, and no helper process or busy flag remains afterward.